Renaming an issue folder to a name containing an apostrophe saves the wrong name. If a folder is renamed to "Bob's plans", either through the folder context menu's Rename Folder window or by editing the label on the tree node, the stored name comes out with the apostrophe doubled. The folder then shows and lists under a name the user never typed, and renaming it again only makes it worse. Both rename routes should store and display exactly the trimmed name the user typed, apostrophes included. The duplicate-name check should also compare against that same name.

The rename window's OK handler checks for a duplicate by passing the trimmed text to IsFolderExists with every single quote doubled. It then sets FolderText to the trimmed text and doubles the quotes again before closing. The tree's AfterLabelEdit handler does the same doubling on the node text before saving. These handlers are doing their own quote escaping. The data layer behind them probably binds the name as a parameter already, so the escaped text is stored as it is and "Bob's" lands in ISSUE_FOLDERS as "Bob''s". For the same reason, the duplicate check compares an escaped name against real stored names, so it probably misses a genuine clash involving an apostrophe.

The fix is to stop escaping in the UI and pass the plain trimmed text on. That covers the IsFolderExists call, FolderText, and the text in AfterLabelEdit. I would rather not add matching un-escaping further down, because that would only add a second transformation that has to stay in step with the first. The new-folder path in the same class also doubles quotes when it calls AddIssueFolder. Its comment points at the label-edit handler as using the same escaping, so that reference has to go once the label edit no longer escapes. Whether the add path itself is right needs a separate look against what AddIssueFolder does with its argument. I won't fold that into this change.

Some behaviour should stay as it is. The label-edit handler still trims the text and still cuts everything from "(" onward before checking and saving, so a name with an apostrophe and no bracket passes through whole. The rename window still reads the current folder id from HelpDeskMain.SelectedNodeKey after the "#". That means the test has to select the node before it opens the window.

The test should create a folder directly through IssueFolder.AddIssueFolder and rebuild the tree. It then selects the folder's "kynode#" node and registers a handler for the RenameFolder window that types "Fld Bob's plans" into ulttxtFolder and clicks ultbtnOk. Next it fires the context menu's ToolClick for kypopbtnRenameFolder. After that it asserts that IFL_DESCRIPTION and the node's text both equal the name with a single apostrophe. For the second route it calls BeforeLabelEdit, sets the node text to "Fld Ann's plans", calls AfterLabelEdit, and checks the stored description again. This pins both routes to the exact text typed.